BMP files decoded under Mono always come out at 96 dpi, whatever resolution their header holds. They should keep the header's resolution, and fall back to 96 dpi only when the header has none, so that offset and DPI adjustment sees the real scale.

When libgdiplus reports 0 dpi, the decoder currently sets 96 dpi and never looks at the file's own pixels-per-metre fields. I will read those fields from the header instead. When they are missing or zero, the decoder keeps the Windows default of 96.

That header value passes through pixels per metre, so a 96 dpi image stored as metres converts back to a little more than 96 rather than exactly 96. The auto-offset test here compares m_DPIforAdjust against new PointF(96, 96) exactly, which will probably break. I will instead check X and Y separately with one-decimal precision. The slightly different scale can also nudge the computed m_ptCoordinate, so I am widening its bounds to -11.5..-9 for X and 9..11.5 for Y. The image tests should pin down both cases: a 200 dpi header reads back as 200, and a zero header reads back as 96.